Backspace in the typing game does not reliably take back the last letter scored. The field's text and the score can drift apart, so a corrected mistake can still count. Pressing backspace once should remove exactly the last scored letter and undo its effect on the correct count, just as one key press scores one letter.

Today `GetPressedKey` only returns letters and space, so backspace never goes through the press-and-hold path that scores letters. It is left to the input field's own editing plus `HandleBackspace`. The field probably edits its text, which holds colour markup, before `HandleBackspace` reads it. The character removed may then not be the scored letter, and the counts and `currentCharIndex` can fall out of step. I will have `GetPressedKey` return backspace too and handle it in the key-down branch under the same `keyTimeOut` guard. It disables typing and starts `KeyHoldTimeoutCoroutine`, like letters, so holding it fires once.

To ignore whatever the field did by itself, I keep the last text I scored. It is set when a letter is scored and after a backspace, and reset when a round starts. `HandleBackspace` restores it before working. Because that coroutine now runs for backspace, it should only re-enable the field while `state == State.Play`. The test helper `Key` needs to map '\b' to `KeyCode.Backspace`. The test should type a second letter, press backspace, and pin that the text returns to the first letter and `correctCharCount` is 1.